The chart view model (ChartViewModel2 and its related partial files) is hard to read and easy to break. Many public properties are backed by private fields whose names have nothing to do with the property. MenuIndicators is stored in indicatorSeries, IsCustomDatesPopupOpen in isChartReady, PageStart in minimumDate, and IsOHLC in isLookbackEnabled. Anyone reading or editing the code is misled about what a field holds. Every backing field should carry the name of the property it serves. Behaviour, bindings and change notifications must stay exactly as they are today.

Right now the properties in this file work, but their storage names are misleading. MenuIndicators reads and writes indicatorSeries. IsCustomDatesPopupOpen goes through SetProperty on isChartReady. PrimaryDurationNewest stores into lastUpdateTime. NeedUpdates uses isIndicatorLoaded. IsCustomDateToNow uses isAutoRange. PageStart and PageEnd use minimumDate and maximumDate. ScrollBarText uses pageTitle, and ZoomInTooltip uses chartSubtitle. The same pattern runs through the other partial files of the class: TemplateName is on marketStatusText, LoadingError on ivRankText, IsOHLC on isLookbackEnabled, and so on. The comment in the indicator code even talks about "lookback" when the flag it sets is really the OHLC display flag. A reader who trusts the field name draws the wrong conclusion, and someone adding a real "isChartReady" or "lastUpdateTime" later could collide with an existing field.

My fix is a mechanical rename. Each field takes the camel-case form of its property: menuIndicators, isCustomDatesPopupOpen, primaryDurationNewest, needUpdates, isCustomDateToNow, pageStart, pageEnd, scrollBarText and zoomInTooltip. The property bodies keep their shape. I considered turning the plain get/set pairs into auto-properties, such as NeedUpdates, PageStart and PageEnd. Many of the others, though, pass the field by ref to SetProperty or SetPropertyWithDependents, so they need an explicit field anyway. Keeping every property on a named field keeps the class uniform and keeps this change free of behaviour.

The renames have to reach every reference, not just the accessors. The field declarations need the new names, and so does any direct field access that bypasses the property. One example is the indicator-loading code, which writes isOhlc directly and relies on that to skip the setter's side effects. ApplyOhlcToLine also reads the field. Before renaming, I need to confirm that none of the old fields was shared by two properties, or read elsewhere under its old meaning. If one was, a pure rename would split state that is currently shared, and I would need to look closer. I also need to check for anything that finds fields by name, such as serialization or reflection.

Notifications must not move. The string names passed to SetProperty stay as they are: "LoadingError", "RetryText", "RetryTooltip", "IsDataSubscriptionError" and nameof(IsOHLC). PrimaryDurationNewest must still raise both itself and PageStart, even though it does not assign PageStart, as its comment notes. The OHLC setter must still rebuild the line style and mark the portfolio dirty only when the value actually changes.

A test should pin the behaviour that must survive the rename. Setting each property should read back the same value. IsCustomDatesPopupOpen, TemplateName and the error/retry properties should raise PropertyChanged with their own names. Setting PrimaryDurationNewest should raise both PrimaryDurationNewest and PageStart. Toggling IsOHLC to a new value should restyle the first OhlcLine and mark the portfolio dirty, while setting the same value again should do neither.